The solve code of this toolpath component is hard to read. The lists that gather the first and last point of each printed segment are named as if they held hop points, but they feed the wire-on and wire-off index outputs. A second name for the C2 angle list, leftover "_temp" suffixes and a spare loop counter make readers wonder whether several lists or counts differ when they do not. The names should match what each value means. Every output must stay exactly as it is today: the same values, order and output slots.

Today the method fills `hopStartPts` with `pts_c2.Item1[0]` and `hopEndPts` with `pts_c2.Item1[count_c2 - 1]` for each segment. These are the points where the wire starts and stops, not hop points. The real hop points live in `hopStart_pt` and `hopEnd_pt`, which already feed `idxHopStart` and `idxHopEnd`. Two pairs with nearly the same names is the main source of confusion. The results of searching the first pair are called `idxWireOn_temp` and `idxWireOff_temp`, yet nothing later refines them. They go straight to outputs 6 and 7. So I'll rename the collections to `wireOnPts` and `wireOffPts` and the index lists to `idxWireOn` and `idxWireOff`.

The other muddle is `c2_degg`. It is declared as a new list but then set with `c2_degg = c2_deg`, which only copies the reference. From that point both names point to one list, and the append of the last C2 value through `c2_degg` also changes `c2_deg`. Keeping both names suggests an "adjusted" copy exists when it does not. I'll drop the alias and work on `c2_deg` directly for the count, the repeated last angle and output 3. I'm not switching to a real copy, because that would be a behaviour change, and nothing reads the un-appended list after that point. In the same spirit, `targetCount2` only caches `targetPtCheck.Count` for the C1/A zero-fill loop, and the loop never changes `targetPtCheck`. Using the count inline gives the same number of iterations.

The sibling component has the same kind of noise, and I'll clean it the same way. There, `closedCurveskipCount` holds a plain point count in three places, so it becomes `pointCount`. An unused `target_pt` tree is also declared there and can go. Nothing in either file's inputs, output order or data access calls changes. `DA.SetDataList` keeps slots 0 through 9 with the same contents.

The edge case I have to keep in mind is the existing comment about `targetCount` being 0 when there are no sliced points, where indexing `c2_deg[targetCount - 1]` throws. Renaming leaves that path exactly as it is. It needs its own fix, not one hidden inside a rename, and I shouldn't let this cleanup make it look handled. I also need to check that no other code in the project refers to the old local names. They are locals, so probably nothing does, but a search is cheap.

For testing, the key point is that outputs are identical before and after on a few representative geometries, including one with several segments per layer. Output 3 should still have exactly one more entry than the C2 values collected from segments, with the last angle repeated so its length matches the point list in output 0. Outputs 6 and 7 should still index, in `targetPtCheck`, the first and last point of each segment. Outputs 1 and 2 should hold one zero per target point, end position included.